The traffic spawner's on/off switch is reached under several different names depending on the caller: one is a meaningless run of letters, the rest say little about what they do. The call that points a police car at its chase target is named after crossroads. Callers need one clear name for each of these. As it stands, every caller that pauses or resumes traffic, or starts a chase, is hard to read and easy to get wrong.

In this mission code, ReActivatePolice stops traffic spawning, waits 2 seconds and turns it back on through TSTrafficSpawner.I.WorkingSpawner. The mission setup turns it on the same way. Other callers reach what is probably the same switch through OnTriggerTraffic, _ConditionForCars or a name made of repeated letters, always with the same (bool, true) argument shape. The police setup loop hands the car spawner's transform to TSTrafficAI.SetCrossRoad right before setting AIMode.Chaser, and the comment calls it the "crossroad", although what it really sets is the target to chase. Elsewhere the same job is spelled setTarget plus SetDestination.

I'll settle on one spawner method, SetSpawning, with the same two arguments. I'll also use SetChaseTarget and SetTarget on TSTrafficAI, fix the comment, and update every caller in the same pass. Keeping the old names as aliases would only keep the confusion alive, so I'm not doing that. The behaviour has to stay exactly as it is, including the pause-and-resume in ReActivatePolice and the check that leaves a running chase alone. The traffic tests should check two things: switching spawning off stops new cars from appearing and switching it on brings them back, and a police car given a chase target ends up in Chaser mode heading for it.